The list-replacement method for the Belletia table names its parameter `emps`. That name suggests a list of companies, not SbtBelletia rows, and it misleads readers. The parameter should get a name that says what the list holds, to match the sibling ST tables that are being renamed the same way.

Right now processaListaSbtBelletia takes a List<SbtBelletia> called `emps` and loops over it with `item`. Each pass clears the parameters, binds values such as alqCresbt and inserts a row, all inside one transaction that rolls back on failure. `emps` reads like an abbreviation for empresas, so it says nothing about the rows. It is probably a copy-paste leftover shared with the Jalderel and Galrizo methods, which are getting descriptive names such as sbtJalderels, tributacoes and precosBase.

I'll rename the parameter to sbtBelletias, following the Jalderel pattern, and update the foreach to match. The loop variable `item` is already neutral, so I'll leave it alone. Behaviour does not change, and callers pass arguments by position, so no call sites should need edits. A named-argument caller would break, though, so a quick search for `emps:` is worth doing. No new test is needed beyond the existing ones still passing.